The ship field `stupidTurrets` names the offset that every boss effect, turret and module uses to turn a ship-art point into a world position. The name says nothing about what the value is. It should carry a clear, descriptive name so this placement math is readable, with no change to where anything appears in game.

Everywhere a point is placed on a ship, the code does the same thing. It takes a local spot, adds `stupidTurrets - artOrigin`, rotates by `Matrix.CreateRotationZ`, usually of `rotationAngle`, and then adds `position` (in a few places that last step happens later). The warp lance charge and fire, beam and grav-web spawn points, canister and torpedo launches, spinal lance charges and turret `findTranslation` all follow this pattern. Going by how it is used, the field is probably the center point of the ship art, so I'm renaming it `artCenter` to say that. The arithmetic stays exactly the same.

I'm keeping this a plain rename rather than pulling the repeated transform into a helper. A helper would touch every call site's structure and mix a refactor into what should be a no-op. The field declaration on `Ship` and every reference still need updating, including the ones in other files. I also need to check whether the field is serialized or looked up by name anywhere. A test should pin down that world positions for a sample ship at several rotations come out identical before and after the rename.